The file list control in PageViewer is hard to read. Its guard flag has a cryptic name, `selwrite`, that doesn't say what it guards, and several void methods end with redundant `return;` statements. I want a cleanup pass with no behavior change. The flag should be named for what it actually means, and the noise should be gone, so that the selection-sync logic is easy to follow and safe to maintain.

`FileListControl` keeps a boolean that `Select(page)` sets before it changes `FileList`'s selection from code. `FileList_SelectionChanged` checks it so that a selection made by code doesn't call `PageChanged` back. The handler then clears it. `Select` also clears it early in two cases: when the current item already has that `PageIndex`, since no change event will fire, and when no item matches at all. The name `selwrite` hides this. The flag means "the selection is being set by code, not by the user," so `selectingByCode` states the intent. Rewriting the flag as a counter or unhooking the event handler would change behavior, and this should be a rename only.

Every read and write of the flag must switch to the new name: the declaration, the set and the two resets in `Select`, the check in the handler and the reset after it. The trailing `return;` in the constructor, `Init`, `Refresh` and the handler can go. The `return` inside `Select`'s loop has to stay, because it skips the final reset. The other files in this pass get the same treatment. A test should check that calling `Select` for a different page does not raise `PageChanged`, and that a user selection still raises it with the item's page index.